The owner address list that the print module builds for report case 1 gives each owner's address but not the land register number of the parcels behind it. Anyone preparing notices or checking ownership then has to look the register number up separately for every owner. The number should come with the address rows in all three community scopes: the "0000" scope, the "9999" scope (stands marked for the report) and a single selected community. Each address row should carry the land register number of the parcel it comes from.

For case 1 the query builder picks one of three SQL texts depending on communityCd: "0000", "9999" or a specific community (the default branch). All three select DISTINCT VPP.addr_nr plus the V_ADDRESS columns name_1, name_2, street, place, post_cd and add_info. They order by name and address. Each one already joins F_PARCEL as FP, through F_PARCEL_LAND_USE and F_AROD_LAND_USE, to the participation and address views. So the land register number is one column away in every branch. That is why I append FP.LAND_REGISTER_NR to each select list and do not run a second lookup per owner. A second lookup would also have to repeat the scope filtering, including the "9999" join chain and the parcelTypeForest condition.

Adding it at the end keeps the existing columns in their current positions. Readers that use column index or name should keep working. The report or sheet that prints this list still needs a look, so that it actually reads and shows the new column. I also need to check whether anything depends on the exact column count.

The main edge case is DISTINCT. It now works on the owner and register number together, so an owner with parcels in two different land registers comes back as two rows instead of one. I think that is the honest result, because each register is a separate fact. The ORDER BY stays on name and address, so the order between those sibling rows is not fixed. A null register number is simply carried through. I apply the same column to all three branches so the scopes stay consistent.

A test should use the fixture data. Community 0001 has parcel 101 with KW-1 and parcel 102 with KW-2, probably both tied to the single owner. That owner should appear once per register number that the forest-type filter lets through. The "9999" scope should return only KW-3 from parcel 201, since stand 20 is the only one marked. The test should also pin down that the address columns and their order are unchanged.